The InitializeCPS function in the CPS adapter builds its BrinoLinException messages from the error response's text. It reads that text through ErrorText, but the XML ErrorResponse element now exposes its message as Description. As a result the function likely no longer builds, or at best depends on an outdated member. Every failure path should keep producing an exception whose message matches the text placed in the error response, the same as before, so that callers and logs see the same description the pipe client receives.

InitializeCPS has a chain of nested checks. It checks whether the own port is already open, then connects to the initial pipe, reads the pipe name, connects to the client pipe, reads the InitializeCPSRequest, initializes the device model, and reads the device model. Each failure branch does the same two things. It assigns a new Xml.XmlElements.ErrorResponse to cpsResponse.ErrorResponse, built from a literal message and sometimes a response code. It then builds a BrinoLinException from that response's ErrorText, passing along a code such as context.ExecutionResult.Result.ResponseCode, establishPipeResult or clientResult where one exists.

The problem lies in the member used to read the message back. ErrorResponse now carries its human-readable text as Description, so the references to ErrorText are stale. I can't be sure from this file alone whether ErrorText was removed outright or kept as an obsolete alias. Since only this file needs to change, I think the rename in ErrorResponse probably already happened. I should still open ErrorResponse and confirm that Description holds the same string that goes into its constructor. The point of these lines is that the exception message mirrors the error sent to the client, and a property holding something else would quietly break that.

I could stop reading the text back from the response. One option is to store each message in a local and pass it to both the ErrorResponse constructor and the exception. That would also remove the coupling to the property name. But it changes the shape of seven branches for no functional gain. Reading the message from the response also guarantees the two stay identical, even if the constructor ever formats or adds to the text. So I'll keep the current structure and only swap ErrorText for Description in every branch.

The branches differ in which BrinoLinException overload they call. The pipe-name and request-argument failures pass only the message. The others pass a code. I'm leaving those arguments exactly as they are. The two device-model branches also pass the response code into the ErrorResponse constructor. If Description were made up from the message and the code, those two exception messages could now include the code when they didn't before. I'll check that constructor, but I expect Description to be just the message. The message strings themselves, including the "IntializeCPS" misspelling, stay as they are. Other code may match on them, and fixing them is a separate concern.

Beyond this file, I should search the project for any remaining uses of ErrorText on ErrorResponse, since the other CPS functions probably follow the same pattern. The task says only this file needs the update, but a quick search costs little and confirms the build is clean.

A test should drive InitializeCPS into a few of these failure paths and assert that the thrown or returned BrinoLinException message equals cpsResponse.ErrorResponse.Description. Good candidates are the second call that finds the port already open, a failed connection to the initial pipe, and a null pipe name. For the branches that pass a code, it should also check that the exception keeps the original response code.